The contract-category checks compare con_MFlag against bare numbers 1 to 6, and the same mapping is repeated across many classes. These magic numbers are easy to mistype and hard to read. The checks should name each contract category symbolically, with unchanged behaviour.

Here the code builds the disclosure (交底) title from con_MFlag. It tests 1, 5, 2, 4, 3 and 6 in turn and returns an empty string for anything else. The codes mean owner, lease, contracting, purchase, subcontract and other. Each new reader has to re-derive that from the Chinese strings, and sibling classes repeat the same numbers for review names, change names, table names and state updates. I want the comparisons to go through the MContractClass enum, with the values cast to int: YZ, ZL, CB, CG, FB and QT_CONTRACT.

I am keeping the if/else chain and its order rather than turning it into a switch or a dictionary lookup. That keeps the edit mechanical and the result plainly identical. It also leaves the empty-string fallback for unknown flags unchanged. The enum values must be exactly 1 to 6 in this mapping, so I need to check its definition before relying on it. The same replacement goes into the other classes so that no literal remains. A test should run each flag from 1 to 6 plus an unknown value, such as 0, and assert the same titles as before.